When a list of SQL statements is run as one transaction and a later statement fails, the earlier statements still end up in the database. The list should be all-or-nothing: one failure should leave none of its changes behind, and the failing statement should be reported to the caller.

The transactional list overload begins a transaction but then passes the list to the plain list overload of ExcuteSqlNonQuery, which never receives that DbTransaction. So each statement probably runs on its own connection and commits by itself, and rolling back the transaction undoes nothing. I will add a private helper that takes the transaction, runs the first statement through the single-command overload that accepts a DbTransaction, and moves to the next statement only if there was no exception. When the list is empty it calls finalResult. A failure therefore stops the run and never reaches the commit path. If the transaction is null, the helper falls back to the old list call. I prefer this to changing the public list overload's signature. The list is still consumed in place, as its doc comment says.

I will also make CommitTransaction rethrow after logging, so a failed commit is not silent, and update its comment. The RollbackTransaction comment also needs rewording, because it currently says it behaves "like CommitTransaction". The test should create an InnoDB table, because a non-transactional engine could not roll back. It then runs a valid insert followed by an insert into a missing table. It should assert that the callback reports the second statement as the failure and that the table then has zero rows.